The camera script is cluttered with redundant casts on every Unity member access. `this` is cast to Component before reaching `camera`, `transform` or `GetComponents`, and to Behaviour before setting `enabled`. A fetched component goes through `object` before being cast back. The casts change nothing, but they make the camera-action logic hard to read and review. Related scripts carry the same noise. I want the script to read as ordinary MonoBehaviour code, with members used directly. Its behaviour must stay exactly the same: which component starts enabled, what each action does, and how control passes to the next component.

Today CameraScript reaches every inherited member through an explicit upcast. Start checks ((Component)this).camera. It gets the sibling components with ((Component)this).GetComponents and disables itself with ((Behaviour)this).enabled. Update runs each CameraAction through ((Component)this).transform. When the action is finished, it enables the next component with a doubly cast expression, ((Behaviour)((object)all_cams[1] as CameraScript)).enabled. It then destroys itself. Since CameraScript derives from MonoBehaviour, and that in turn from Behaviour and Component, none of these casts select a different member. The unqualified names bind to the same inherited properties and methods, so dropping the casts is purely a readability fix.

The one spot that needs care is the hand-off. all_cams[1] as CameraScript can give null if the element is not a CameraScript. Both the old and new forms would then fail on the `.enabled` access, so the behaviour is unchanged. GetComponents(typeof(CameraScript)) should only return CameraScripts, so I keep the plain `as`. Switching to the generic GetComponents<CameraScript>() would be tidier, but it changes the array type and the all_cams[0] != this comparison. That goes beyond a cast cleanup, so I leave it for now. The comment explaining why index 1 is the next in the chain, because Destroy is deferred, stays valid.

The same cleanup applies in the other scripts that go with this one. RocketScript uses gameObject and transform directly. In the menu code, Camera.main is already a Camera, so its cast goes. The float casts in the screen-ratio and UV-rect arithmetic can be trimmed too, but only where one float operand still forces float arithmetic. In the UV rect, (loadinginc / 4) must stay integer division to pick the row, and dropping the inner cast keeps that. The rect comment's 0.25/0 values for 13 still hold.

There is no new behaviour to test. A check should confirm that with several CameraScripts on one object, only the first is enabled after Start. When the first one finishes, the second should become enabled and the first removed. MoveToTarget and MoveToTransformVector should still move the object in world space at transformSpeed.